The point-input form can collect coordinates in its grid, but it cannot yet place them into the active 3D sketch. Users need each grid row turned into geometry according to the chosen connection mode. "No connection" should give plain points. "Line" should give straight segments, with a fillet at each intermediate point whose radius is positive. "Spline" should give one spline through every point. Polar input and a selected base coordinate system must be honoured. Separately, the form should close when the part it works on is closed, and it should stop listening to that part once it closes.

The form already holds the pieces this needs: the grid with X/Y/Z columns, the coordinate-type state in _coordType, the base-system combo cmbBase, and the rdoLine/rdoSpline radio buttons. Helpers such as ConvertSt, PolarXYToNum, OrgRoundOff and CreateRadiusArray are called here and probably already exist, which I still need to confirm. What is missing is the step that turns grid rows into sketch entities. The form also needs a proper link to the running SOLIDWORKS application and to the part it edits.

The constructor comes first. It takes the SldWorks instance, stores it, and sets Msg_Title and the allowed import extensions (.txt, .csv and the two Excel ones). It then casts ActiveDoc to PartDoc and subscribes to DestroyNotify, so that swPart_DestroyNotify can close the form when the part goes away. That cast assumes the command only runs with a part active, which I should check at the call site. In FormClosed I unsubscribe from DestroyNotify before calling OnCommandFinished. Without that, a closed form would stay referenced by the document and could still receive the notification.

For the creation routine, I collect every coordinate into one flat array before touching the sketch. The loop runs to RowCount - 1, which skips the grid's trailing new row. For rectangular input, ClassCheck.CheckCoordinateLimit both validates the values and converts them to metres. If it fails, I return at once, so a bad row stops the whole run before any geometry is created. For polar input, the radius goes through DataConvertLength. Both angles go through PolarXYToNum and, in angle mode, through DataConvertAngle to radians. The spherical convention is that θ is measured from Z and φ from X. Polar input uses double.Parse directly on the radius, so that text must already have been checked earlier; I need to look at that path.

For the base coordinate system, I use GetCoordinateSystemTransformByName with the combo text. Each point then goes through MathPoint.MultiplyTransform, which is cleaner than composing rotation and translation by hand. The origin entry returns null, and a null transform leaves the coordinates in model space. Each value is rounded with OrgRoundOff to the fourth decimal in document units. That way the sketch matches what the grid shows.

I wrap the creation in AddToDB so SOLIDWORKS does not snap or infer relations between the new entities. Spline mode passes the whole array to CreateSpline2. Line mode creates consecutive CreateLine segments and then adds the fillets. Using CreateRadiusArray, for each interior index with a positive radius, I select the two neighbouring lines and call CreateFillet with swConstrainedCornerInteract. Selecting segments is more reliable than picking a vertex in 3D. The null checks cover a CreateLine call that returns nothing. Point mode calls CreatePoint per triple. Afterwards I clear the selection and redraw the view. In a related file, the references Sketch3DPoint.Properties.Resources in ClassCheck are shortened to Properties.Resources, with no change in meaning.

Tests should check several things. The polar-to-XYZ results must be correct in both radian and angle modes. The base transform must apply to every point, and the origin must leave coordinates unchanged. A failed limit check must leave the sketch empty. A fillet must appear only where the radius is greater than zero. The spline must pass through all rows. Closing the form must detach DestroyNotify, and closing the part must close the form.